The screen's paint and exposure can only change through gradual fades today. Some moments need an instant change instead: snapping back to the normal look, or cutting straight to black. Without that, a scene cut waits for a fade, or a fade still running overwrites the state that was just wanted. What's needed is a way to stop any fade and set the normal or black screen at once.

The fades toGray, toBlack and toNormal run through PaintTask and are guarded by IsGrayOrBlack. Gray and black run only while it is false, normal only while it is true. An instant change has to leave that state consistent, or the next fade is refused or repeats. So normalImm clears IsGrayOrBlack and blackImm sets it. Each one also sets PaintTask.flag false, so a fade in progress stops instead of overwriting the new values on its next step. Then each sets the values directly through CSharpFunc.setCamPaint and setExposure. Normal takes DistanceLimits.PaintValue and NormalExposure. Black takes paint 1.5 and exposure 0, which are probably the same end values the black fade reaches, though I still need to check that against toBlackCore.

The flag write only works if PaintTask is never null. Its starting value is a task whose flag is always false. I'm also rebuilding that initial task, and FlareTask in the other file, from FSharpFunc.FromConverter around falsef and empf instead of UnitConst and Empty. This keeps both on the same helpers. Tests should pin down three things: normalImm during a running toBlack leaves normal values and toBlack can run again, blackImm blocks a following toBlack but allows toNormal, and either call before any fade ever ran does not throw.